The ribbon scroll viewer's measure code casts `this` to `DependencyObject` before passing it to `RibbonUtil.GetDescendantByType`. The cast is redundant noise. I want these calls cleaned up so the code reads plainly, with no change to which panel list view or panel list gets found.

In the measure override, the viewer lazily finds two descendants. It looks up a `PanelListView` for `RibbonPanelListView` when the flag is set. It looks up a `RibbonPanelList` for `PanelList` when the constraint exceeds `val1` and `val2`. Both calls pass `(DependencyObject)this` to `RibbonUtil.GetDescendantByType`. The viewer is a control, so it is already a `DependencyObject`, and the explicit upcast adds nothing. I will drop the cast and pass `this` directly, which keeps the same overload and the same argument at run time.

One thing I should check is whether `GetDescendantByType` has another overload taking a more derived type, such as `Visual`. If it does, removing the cast could change which overload binds. That needs a quick look at `RibbonUtil`. Other files probably get the same cleanup. Behaviour should not change, so existing layout tests that confirm both lookups still resolve are enough. No new test is needed.